Layer numbers are hard-coded as bare integers throughout the project: 16 for placed 3D things, 8 for the hall, 17 for the preview render. They are unreadable and easy to get wrong. Each layer should be referred to by one shared named definition, with no change in behaviour.

In ThingManager, three places assign `layer = 16`: the new group GameObject created with a ThingObject component, the light object tagged "Light", and the instance made from an asset bundle prefab. The same 16 also appears in ThingObject's collider path and in WeddingManager's cloning code. TopMiddlePanelManage passes 8 or 16 to SetDecoratePlatformLayout, and PreviewThingObject uses 17 both in the camera culling mask and on the preview objects. Nothing ties these numbers together. If the layer setup in the project changes, every literal has to be found by hand.

I'm routing each one through named members on MyGlobal: Layer_3DThing, Layer_Hall and Layer_RTShowThing. That class already serves as the shared global holder, so I'm not adding a new constants class. The values must stay 16, 8 and 17, or raycasts and culling will quietly break. A check should confirm that things spawned by ThingManager still land on the same layer as before, and that the preview camera's mask still matches its objects.